Starting a level in gGame never shows its level object, so the selected level stays hidden. The menu and retry buttons also open the wrong scenes for the current build order. Each level should appear when chosen, and the tutorial should start when the game begins.

Right now LoadLevel turns the 1-based level number into an index and checks it against level.Length, but the body is empty, so nothing gets activated. The check is also off by one: `id <= level.Length` lets an index equal to the length through, which would throw once the block actually indexes the array. So the comparison has to become strict, and the block has to call SetActive(true) on `level[id]`. I'll keep the 1-based number and the decrement, since p_currentLevel is passed in as is. I also want the tutorial step to run right after the level loads in start-up, so it can find the active level.

LoadLevelsMenu loads scene 0 and ReloadLevel loads scene 1. The build order has probably gained a scene at the front, so these move to 1 and 2. I still need to confirm that in the build settings, and check whether any other hard-coded scene indices need the same shift. A test should check that choosing level n activates only `level[n-1]`, including n equal to the array length. It should also check that a number past the end does nothing, that retry reopens the gameplay scene, and that the menu button opens level select.